The settings page of the symbolic data sources provider needs a one-line IEC text editor, with input assistance, where it would otherwise use a plain text box. The IEC text editor contracts currently declare no such editor, and no callback that supplies the items the input assistant offers. The provider therefore has nothing to program against. The contracts should offer a single-line editor that a dialog can host, style and listen to, and that can offer IntelliSense items after an access path.

Right now this namespace declares editor-related contracts such as IIECEmbeddedDiffViewer, but nothing a dialog can embed as a single-line field. I want to declare the contract from how a hosting dialog uses a text box. That means it exposes the underlying Control, Bounds, Text, Font, ForeColor, BackColor, ToolTip and AcceptsTab, plus a TextChanged event, so the provider's settings code can swap it in for a text box without special handling. Input assistance goes into a separate derived interface, following the versioned pattern the host already uses (IEngine5, IEngine9). That extension carries the standard-control-handling suppression, the input assistant categories, and two overloads for setting the IntelliSense callback. The property name SupppressStandardControlHandling is spelled oddly. I keep it exactly as written, because callers probably name it that way.

The callbacks are delegates with out parameters. The simpler one returns icons, texts, descriptions and whether to add keywords. The richer one also returns display texts and per-item IntellisenseScopeInfoFlags. Both interfaces are marked ReleasedInterface, so their shape is fixed once published. The declarations depend on IInputAssistantCategory and IntellisenseScopeInfoFlags from the InputAssistant namespace, and I still need to check that those are declared. The tests register host services such as an input assistant service and a DPI adapter, so a test should at least confirm that the provider's settings page builds and loads against these contracts.